In the test scene setup, only the "Road2" road piece carries the slow wheeled truck, and "Road1" has none. A run that starts on Road1 or repeats it therefore never meets a truck on that stretch, so the wheel-based traffic vehicle gets much less exercise than it should. Every road piece should carry the truck near its far end. The two pieces should place it in different lanes, so that successive pieces do not line up identical obstacles and both lateral positions get covered.

Right now `Piece` takes a `bool truck`. When it is true, it spawns a "Truck" vehicle at (0, 0, 95) with a `TrafficCar_Wheel` component, a `moveSpeed` of 0.5, a COM child, and four `WheelCollider` children. Road1 passes false and Road2 passes true, so only Road2 gets the truck, and always in the centre lane. The fixed x of 0 is the other half of the problem: even if I turned the flag on for both pieces, the obstacle would sit in exactly the same place every time.

The flag and the fixed x are what stand in the way of what I want, so I'll replace the flag with a `float truckLane` and always build the truck at (truckLane, 0, 95). Road1 gets -3.5 and Road2 keeps 0, which leaves Road2's layout unchanged. I considered keeping the bool and adding a separate x parameter, but that leaves a dead state: a lane value with no truck. Since every piece now has a truck, the lane alone says everything. I'll also rename the local from `wheels` to `truck` to match what it is. Road1's truck at -3.5 sits close to the traffic car at x = -3, z = 55, though well apart along z, so they probably don't overlap.

Both call sites of `Piece` need updating, and I'll check for any other callers. A test should pin down that each registered piece resource has a Truck with `TrafficCar_Wheel`, four wheel colliders and a COM, at x -3.5 for Road1 and 0 for Road2, and z 95 in both.